Startup update is fragile in three ways. If the config or platform-config download comes back empty while the network is up, the error box is not left alone to handle it. If the newer language file cannot be fetched, the cached language file is still rewritten and its good contents are lost. A VersionInfo.xml with no GameLoaderVersion entry breaks the version check, and after a loader download the version is not saved where it is read back. Startup should instead keep the old language file, cope with the missing version entry, and record the new version so the next launch reads it.

The config and platform-config download handlers set _loadCfgFailed and _loadPlatformCfgFailed to true whenever the content comes back empty. They then show the E0003 confirm box. From the intent I have for these flags, the step loop uses them to retry once the network is back. A failure with the network up is a different case: the server answered badly, and a retry flagged that way probably fires again without waiting, on top of the box. So I set each flag only when Application.internetReachability is NotReachable. Any other failure is left to the box's callbacks. I still need to check the step code to confirm it really keys the retry on reachability returning.

In the language handler, the parse loop sits inside a block that runs only for usable content. The delete-and-write of Driver.langUrl sits after that block, so a missing or empty download still deletes the cached file and writes the bad content over it. Moving the delete and FileUtils.WriterFile into the block keeps the old file when nothing came back. LoadProgram still runs in both cases, so startup carries on with the langList already loaded.

The version check reads localGameLoaderVersionNode["_text"] straight away, which throws if VersionInfo.xml has no GameLoaderVersion. I treat a missing node as version "0" so the server's loader always counts as newer and gets downloaded. I could skip the loader update in that case, but then the file would never gain the node. When the download finishes and the node is null, the code builds a new node and pushes it onto versionDoc.GetNodeList("config"). That list holds the config elements themselves, so the new node ends up as a sibling of config. The lookup path config>0>GameLoaderVersion>0 never finds it. The node has to go into a new list stored under GetNode("config>0") as "GameLoaderVersion". Replacing the list there is fine, because this branch runs only when no such node exists.

A test should start with a VersionInfo.xml that has no GameLoaderVersion and a server that is missing the newer lang.txt. After startup it should check that the language file keeps its old contents and that config>0>GameLoaderVersion>0 holds the server version. That check depends on the file writer truncating. File.OpenWrite leaves the tail of a longer old file in place, so FileUtils needs File.Create, and a test should also write shorter text and bytes over longer files.